When the argument contains no xbrli:segment element, this XPath segment function returns a node that wraps null instead of the empty sequence. Callers then see a bogus node where they expect "no segment". It should return the empty sequence, as XPath semantics require.

Right now `Call` starts `returnValue` as `new XdmNode(null)`. It keeps that value unless the node enumeration finds an xbrli:segment, and then it returns it. So a context with no segment gives back a one-item result wrapping null. Code downstream probably treats it as a real node, so it may count it, try to atomize it, or fail on it, rather than seeing emptiness. The fix is to start `returnValue` as plain null and, at the return, map null to `XdmEmptySequence.Instance`, cast to `XdmValue` so the two branches agree. That matches the early `XdmEmptySequence` check already at the top for empty arguments. I keep one exit point instead of adding another early return inside the loop.

Tests should check three cases. A context with a segment still returns that node. A context without one returns `XdmEmptySequence`. An empty argument behaves as before.